The two tests on reopening a market watch each repeat the same setup: INFY master, CLIENT1 as client, a new MDI and messages form, and a watch on INFY at a set height. They also repeat the save, close and reopen steps and the reflection call that stops a pane's chart worker. The collapsed-watch test closes its first watch without stopping that worker, and a worker left running can hold the test host in a message box at exit. These steps should be shared, so that every watch these tests close has its worker stopped and further reopen tests can reuse them.

Both tests in this part of ClientTests build the same scene. Each calls InfyMaster, sets g_ClientCode and g_OrderRequestCode to "CLIENT1", creates frmMDI and frmMsg, shows the MDI, opens a MarketWatch as its child, and populates it with "N,C,1594". Then each sets a height, 600 in one test and 354 in the other. Each test also does a round trip: build a MarketWatchWindow, call CraeteMyObject on the watch, close it, open a new MarketWatch under frmMDI, and call SetMaketWatch on it. ReopenedWatchKeepsItsHeight does this twice in a loop. CollapsedWatchReopensWholeAndCollapsesOnADragToItsStrip does it once.

The worker handling is where the tests drift apart. ReopenedWatchKeepsItsHeight keeps a local lambda, stopChart, which sets the private StopDeQueing field on CtlChart1 through reflection. It calls that lambda before every Close. The collapsed-watch test writes the same reflection call out inline, but only for the last watch. Its first watch is closed with no stop at all. The comment on the first test says a worker left running at exit holds the test host in a message box, so the second test is exposed to exactly that. The duplication is what let the step drop out.

I'll pull three private members into the class. InfyWatch(iHeight) does the setup and sets the height last, after PopulateDefaultGrid, in the same order as now, and returns the watch. Reopened(mw) saves the watch, stops its chart, closes it and returns the reopened one. Because the stop lives inside the round trip, no caller can forget it. StopChart is a Shared Sub, since it uses no test state. It still uses reflection on StopDeQueing, because opening that field up in the control would change production code only for the sake of tests.

I'm keeping these as plain helpers and not moving the setup into the test class constructor. ClientTests is Partial, and other tests such as the RELIANCE tick test don't want an MDI or an INFY watch built for them. Reopened returns a new instance, so each caller has to reassign mw. The loop and the single call both do that. One detail matters in VB: identifiers are case-insensitive, so a local stopChart lambda would shadow the new StopChart. The lambda has to go, and its final call becomes a call to the shared sub.

The first test's behaviour doesn't change. Its stop still comes before each Close, and the heights are still captured after each reopen. The second test now stops the first watch's worker before closing it. That probably has no effect on the measured heights, because the saved object is captured first and the new watch has its own chart. The comment above InfyWatch will note that it is CLIENT1's watch of INFY at the given height, and the comment above StopChart will say why the stop is needed.

The existing assertions are what the tests should keep pinning down. In the first test, three equal heights, a positive grid height after maximizing, and room kept below the strip. In the second test, a reopened height of 354 + 314 with the original grid height, IsExtended false after the drag, and the saved height coming back. Both tests should also finish without the host stalling at exit, now that every closed watch in them has its chart worker stopped.